The rotation test in the cooler monitor suite hardcodes 25 as the upper bound for "parked below the minimum output" readings. If the cooler class's minimum output threshold changes, the test silently stops exercising that regime. The test should follow the class's real threshold.

The rotation test cycles through blocks of 37 readings with three regimes over four blocks. When t is 2, the output is drawn from g.Next(0, 25). The comment says this block is meant to be "parked below SaidaMinima." The 25 is a separate copy of that threshold. If VigiaCooler.SaidaMinima moves to something like 20, some of these draws land at or above the minimum. The block then mixes parked and normal behaviour, and the test no longer checks what it claims to. I'll use VigiaCooler.SaidaMinima as the exclusive upper bound of g.Next, so every draw in that block is strictly below the threshold whatever its value is. That probably means SaidaMinima has to be reachable from the test, which needs a look in the class.

Other edge cases: if SaidaMinima were 0, Next(0, 0) would just return 0, but a minimum of 0 leaves no real parked band to test. The normal block draws from 30 to 100. It only stays above the threshold if SaidaMinima is no more than 30, so that bound may deserve the same treatment. The reference model is built apart from the class and should classify parked readings by the same constant. The test should fix that every t==2 reading is below the minimum and treated as parked.